The entry-item records write their dates with the pattern "dd/MM/yyyy" but use whatever culture the process runs under. On a machine whose regional settings use a different date separator or calendar, the separators or even the year come out wrong, and the importing system rejects the line. Dates should always be written as day/month/year with slashes, whatever the host locale. The ICMS ST advance (antecipação) total rate is also cut to two decimal places. Rates like 17.5025 lose precision, so this field should be written with four decimals.

Right now, Data, Data_Validade and Data_Fabricacao_Medicamento are formatted with ToString("dd/MM/yyyy") and no format provider. In .NET the "/" in a custom pattern is not a literal. It is the date separator of the current culture, so a host set to a culture that uses "." or "-" writes those characters instead. A culture with a non-Gregorian default calendar would also shift the year. The output therefore depends on server settings, not on the layout.

I will pass CultureInfo.InvariantCulture to each of these calls. That keeps the pattern and the null handling the same: a null date still produces an empty field between pipes. Escaping the slashes as literals would fix the separator but not the calendar, so the invariant culture is the cleaner choice. The file needs System.Globalization in scope, which I still have to check. The older string-concatenation serializer in the sibling class has the same three date calls, and its comment already claims the format is fixed, so it gets the same treatment. Other ToString calls in these classes that take no culture probably deserve a look too.

For ICMS_ST_Antecipacao_Total_Aliquota, I change the decimal count passed to FormatarDecimal from 2 to 4. The neighbouring base and value fields stay at 2. I still need to check whether the sibling serializer writes this same field and whether it should also use 4.

A test should run serialization under a culture with a non-slash date separator, and ideally a non-Gregorian calendar. It should check that each date field reads exactly like 05/03/2024 and that a null date leaves an empty field. It should also check that a rate with four significant decimals keeps all four in its position.